The SDE viewer's buffer mixer does not compile against the SharpGL library the project uses. It refers to a float texture-format constant and a polygon fill-mode name that the library does not provide under those names. It should build again and keep the same rendering behaviour: a single-channel 32-bit float texture and filled polygons while combining buffers.

The mixer allocates its second texture with `gl.TexImage2D` using `OpenGL.GL_R32F` as the internal format. `CombineBuffersWithShader` sets `PolygonMode.Fill`. Against the SharpGL build in use, both names probably fail to resolve. The OpenGL class seems to lack a `GL_R32F` member, and the fill value of the `PolygonMode` enum is spelled `Filled`. The camera code has the same mismatch with `Line`, which needs to become `Lines`, and the `Side` enum members there need to be `Left` and `Right`. So I am fixing the whole set at once rather than this file alone.

For the texture format, I am passing the raw enum value `0x822E` with a comment naming it `GL_R32F`. It is used in one place, so a named constant elsewhere seems heavier than it needs to be. The value must be exactly right, because a wrong internal format would silently allocate a different texture. For `PolygonMode`, I switch to the library's own name.

A test should check that the project builds. It should also check that the second texture gets allocated as a single-channel float texture at the given width and height. Finally, it should confirm that combining buffers still draws filled geometry.